The multicast reboot test claims to check that every device restarts, but it only checks the decoder's uptime. A device that ignores the reboot-all command would go unnoticed. The test should confirm that each device on the site actually restarts.

Right now AMulticastRebootRestartsEveryDevice waits, reads the uptime of DiagnosticSite.DECODER, sends StdIntRebootAllDevices on the selected interface, and then asserts only that the decoder's uptime dropped. Its name promises more than it checks. The fix is to list the devices from DiagnosticSite.AllRows and read their MACs from the DiagnosticModel.COL_DEVICE_MAC column. I record each device's uptime before the reboot and require each one to be lower afterwards. I could add more named constants next to DECODER, but reading the rows means the test follows whatever the site actually reports, with no hand-kept list.

There is an edge case. If the rows came back empty, a per-device loop would pass without checking anything. So I assert that there are exactly 3 devices before the reboot. I keep the before and after uptimes in matching order by index. I also pass the MAC as the assertion message, so a failure names the device that did not restart. The test needs System.Data and System.Linq for the DataRow cast and the projections.